The performance counter wrapper misbehaves in two ways. When the underlying counter was never created, for example because the counter category is unavailable, increment, decrement and set-raw-value calls should do nothing quietly instead of touching a missing object. Reading a raw value for one instance can also return another instance's value while other threads are writing. Reads should return the requested instance's value.

Right now IncrementBy, Decrement and the three-argument SetRawValue all go straight into lock (_lock) and work on _perfCounter, which can be null if the counter was never set up. Each method has a try inside the lock, but I don't want to rely on that catching a null dereference. Failing every time on a missing object is also wasteful. A null check at the top of each writer, returning before the lock is taken, is the cheapest fix. It means a missing counter is simply a no-op. The two-argument SetRawValue probably forwards to the three-argument overload, so the guard there should cover it, but I should confirm that.

GetRawValue sets _perfCounter.InstanceName and then reads RawValue with no lock, as its own doc comment admits. A concurrent writer can switch InstanceName between those two steps. Taking the same _lock the writers use closes that gap, and the doc comment needs updating to match. I'm leaving GetRawValue without a null guard for now. Tests should check that writes on a null counter don't throw, and that parallel reads and writes across instances return each instance's own value.